Each time a damage member's cover colour is set, the red or other damage texture is loaded and instantiated again, even when the colour has not changed. Repeated calls waste memory and time. The cover should be redrawn only when its colour actually changes.

The method that sets the cover colour first makes sure a "DamageCover" GameObject with an Image exists under "Icon/frame", creating it if needed. It then always branches on the colour. For CoverColor.RED it loads "common/char_damage_b" through Resources.Load and calls Instantiate on the texture, and it probably does similar work for the other colours. When the method is called repeatedly with the same colour, say every update or after each animation step, this produces a new Texture2D copy every time for no visible change.

I plan to remember the last colour drawn in a nullable CoverColor field. After the Image is found or created, the method returns early if the requested colour matches that field; otherwise it records the colour and continues. When the Cover object is newly created I reset the field to null, because a fresh Image has nothing drawn on it yet. I still need to check whether Cover can be destroyed somewhere else in the class without clearing the field. A test should call the method twice with the same colour and expect a single texture instantiation, and a second instantiation once the colour changes.